The SFTP task constructor still builds its legacy connection settings (Server, Username, Password, PrivateKeyFile, Passphrase) with the old QuaberiaObject type names. Those names are being replaced across the Internet tasks by the renamed object types, so this file has to follow or it will not compile against them.

Today the constructor defaults Server, Username, Password and Passphrase to QuaberiaObjectType.String and PrivateKeyFile to QuaberiaObjectType.File. Port stays 22, Retries stays 1, and the comment saying Upgrade reads these legacy settings stays. The FTP, HTTP and SFTP download tasks are moving to StaticValue, FileValue and UriValue, and ResultCode is being consolidated the same way. These defaults have to use the new names too. String becomes StaticValue and File becomes FileValue.

I am keeping each field's meaning the same. The key file stays file-typed, and the credentials and server stay plain values. I am not turning Server into UriValue the way the FTP task does, because a bare host for SFTP is not a URI and Upgrade probably expects a plain value. The Upgrade path, and any code that compares against these types, still needs a look to confirm it uses the renamed members. A test should check that a freshly built task has StaticValue and FileValue types on these fields, and that upgrading a pre-2.0 task still produces a working saved connection.